The item lookup code in the MyProcesses collection class is cluttered with redundant null handling. The name lookup, the index lookup, Contains and ContainsKey assign a result and then re-check it only to return the same value, or they turn a null test into a boolean with a ternary. Readers have to work out that nothing happens. The lookups should read as direct expressions, with behaviour unchanged.

Inside its lock, the name lookup calls FirstOrDefault with a case-insensitive comparison and then returns `item == null ? null : item`, which is just `item`. The index lookup does the same with an if/else whose two branches both return what FirstOrDefault gave. Contains and ContainsKey write `== null ? false : true`, which is just `!= null`. None of this changes the result. It only makes four simple lookups harder to read, so I plan to return the FirstOrDefault expression directly and write the boolean as a plain `!= null` comparison.

The lock stays in the two lookup methods. Returning from inside the lock body behaves the same as before. Contains and ContainsKey keep their case-sensitive `==` comparison and still run without the lock. I am not touching either of those here, although the mismatch with the case-insensitive name lookup probably deserves a separate look. Tests should pin the unchanged behaviour. A name lookup should find "Blob" when asked for "blob". A missing name or index should return null. Contains should return true only on an exact-case match.